The document toolbar's upload-permission check still uses the old `AccessRight.RIGHT_CREATE` member. Elsewhere in WorkView, enum members have been renamed to descriptive names, and this reference no longer fits them. The check needs updating so the build stays consistent and upload behaviour does not change.

Today the toolbar adds the "add document" button only when the folder type is not RENDITION3D, `Settings.Screen.AllowUpload` is true, and the rights on `Settings.wvClass` for the current session include the create flag. That flag is still referenced as `AccessRight.RIGHT_CREATE`. The other files in this rename move to clearer names: `FilterViewAttributeFlags.IsHiddenColumn`, `FunctionType.GetAttributeValue`, `FunctionType.FormatTemplateFromFile` and `FunctionType.FormatTemplateFromString`. So the create right probably now goes by `AccessRight.Create`, and the old reference has to follow.

I'll swap in `AccessRight.Create` and leave the `HasFlag` test and the surrounding condition as they are. That keeps the rule intact: upload requires both the screen setting and create rights. Aliasing the old name would leave two spellings in use, so I won't. I still need to check that `Create` has the same bit value as before and to search for any remaining `RIGHT_CREATE` uses. A test should confirm the button shows only when AllowUpload is set and create is granted, and never for RENDITION3D folders.